The traffic journal limits the failed-models list in its report with a bare literal 20. Other traffic code is also shedding literal numbers, such as the ground-speed threshold, the light bits and the bank angle. This cap should have a named meaning too, so the limit is clear and can be adjusted in one place.

When TrafficJournal builds its report, it orders _failedModels by descending count and breaks ties by ordinal key. It then calls Take(20) and maps each entry to a TrafficFailedModelReq. The 20 has no name, so a reader cannot tell whether it is a deliberate cap or whether it matches some other limit in the journal. The same cleanup is happening in the sink, the pose builder, TrafficConfig and MissedApproachPath, where literals are becoming named values. I want this cap to follow suit and use MaxModels.

I am keeping the ordering and the tie-break exactly as they are, so only the named cap changes. Whether MaxModels already exists and holds 20 still needs a look. If it bounds something else, such as how many keys _failedModels may track, I have to confirm that sharing it is intended and that the report behaves the same as before. A test should check that with more distinct failed models than the cap, the report holds exactly the cap's number of entries. It should also check that those are the highest counts, with ties broken by ordinal title.